Chart generation in the drawing command can hang. When a template layout cannot take even one row of text, the loop that fills chart layouts keeps moving on to the next template chart and calling the text-filling step again, without ever getting through the remaining data. Generation should stop instead of spinning forever. This applies to both the plain path and the sub-code path.

In both chart-building loops, each pass writes text into the current layout through SetTexts or SetTextsWithSubCode. The count it returns is added to chartCreatedCount. Then chartIndex wraps modulo templateChartCount and chartPosition advances. The only early exit visible here is the AcademicOption cap, which fires when chartCreatedCount goes past 2. The loop's normal exit presumably depends on the remaining rows being used up. If the text setter returns 0, for example because a template chart has no usable rows or a single entry does not fit, nothing is consumed and the same situation repeats on the next layout. That gives an endless loop, probably adding blank layouts as it goes.

My fix is to keep the returned count in a local setCount. After advancing chartIndex and chartPosition, I break when setCount is 0. I could have tried to detect an unfillable template up front, but that would duplicate the setters' fitting logic. A zero return is the direct signal that no progress was made. One edge case still needs a look: a template set where one chart fits rows and another does not. A zero on one chart would then stop generation early, even though cycling on might succeed. Tests should cover a template that accepts no rows, for both the plain and sub-code paths, and check that the command returns instead of hanging, and that normal multi-chart output is unchanged.